Opening a seeded product such as Fish and Chips in the console's product dialog and pressing OK loses its kitchen printer. Printer choices meant for the kitchen ticket are being treated as check-out printers. A product's kitchen printer must survive a plain open-and-OK.

Today `PrinterType.Receipt` and `PrinterType.Recipt` are both `CheckOut` (1). The POS's screens, though, use `Receipt` for the kitchen ticket's printer: the printers a product prints to, and the cancel slip of an order already sent to the kitchen. Those screens compare the int `PrinterType` property with these constants directly. So when the product dialog looks for a product's printers, it matches check-out printers and misses the seeded kitchen one. Saving probably then writes the product back without it. `Recipt` really is the check-out receipt and must stay `CheckOut`.

I could instead rewrite every caller to compare with `Kitchen`. Repointing `Receipt` to `Kitchen` fixes them all in one place, and I will document the two near-identical names so nobody swaps them again. I still need to look at every use of `Receipt` to confirm each one means the kitchen ticket. These are consts, so they are inlined into each caller, and every project that uses them must be rebuilt.

A test should open a seeded product in the dialog, press OK without changing anything, and check that its kitchen printer is still assigned afterwards.